Our sound list has no looping footstep sounds, for sandals and for combat boots, so walking characters stay silent. Code that picks the voice-over clip for the player's language also has to hard-code where each language's block of clips begins. Add the two footstep loops, and give each language block and the start of the Buzz lines a named entry point. Every existing sound must still load from the same resource path.

Today FillPaths walks the Sounds enum from TS_BirdImpact_1a up to, but not including, Count, one value at a time. It builds each resource path as "Sfx/" plus the value's ToString(). Adding the two footstep loops before Count is easy. The named starting points are harder: the natural way is enum aliases that share a value with the first clip of each block, such as the English alien comment. But when two names share a value, ToString() may return either one, so a clip could try to load "Sfx/" plus an alias name and fail quietly. I could keep the offsets as plain int constants somewhere else, but then callers lose the Sounds type and need casts. I would rather keep the aliases and make path building not depend on ToString().

So I go through the public static fields of Sounds by reflection and use each field's declared Name. I keep the same lower and upper bounds as before and skip any value that already has a path. The aliases come after Count in the declaration, and in practice fields are returned in declaration order, so the real clip name is claimed first and the alias is ignored. Count itself fails the bound check. Listing only public static fields leaves out the enum's hidden instance field. A test should check that every value from TS_BirdImpact_1a up to Count maps to "Sfx/" plus its declared name, with the aliased clips in particular keeping their own names, and that both footstep loops have paths. The footstep audio files still need to be added under the Sfx resources, and the code that currently works out language offsets needs a look so it can use the new entry points.